The HTTP client code in the Syrian integration service calls `.ToString()` on values that are already strings when it builds JSON request bodies for bill posting and login. The result is the same, but the code is noisy and misleading. I want these redundant conversions removed so the code reads clearly, with no change in behaviour.

In the Stage2 service, both the bill submission and the login request build their body from `JsonConvert.SerializeObject(...)`. That method already returns a string, and each then calls `.ToString()` on it before passing it to `StringContent` with UTF-8 and "application/json". The call is a no-op that returns the same string. It hints at a type conversion that doesn't happen and invites readers to wonder what it was guarding against. I'm passing the serialized string straight to `StringContent` instead. The body, encoding, media type, auth header and timeout stay as they are.

The same pattern appears in the Stage1 service, on both the `jsonBill` and `logininfo` paths, so I'm cleaning those up together. I'm also dropping the `(int)` casts on `ImportSyncInterval` and `ExportSyncInterval` before `AddMonths` in the Salla service. Those are probably already `int`, but I should confirm the property type so `AddDays` and `AddMonths` still compile. Since the request payloads stay byte-identical, the existing request tests are enough to cover this. No new test is needed.